The migrations test class builds its in-memory store by hand: it opens a context, calls CreateIfNotExists and disposes it. The DAL test classes repeat the same steps and also write their own row-seeding loops. It also holds a test of encrypt/decrypt round-tripping that has nothing to do with migrations. I want store setup to read the same way in every test class, and I want this class to test only what migrations and option storage do, so the suite is shorter and easier to keep consistent.

Today OptionAddedWithAKeyIsStoredEncrypted starts with a Using block around a new DocuProDataContext that calls Database.CreateIfNotExists. That is the pattern the DAL group classes use in their shared constructors for each of their contexts. Their _Add helpers each open a context, add the rows through Set, and call SaveChanges. One of them also turns DbEntityValidationException into an InvalidOperationException with the joined messages. Because this is copied in every class, the copies have already drifted. I'm moving all of it to one shared test-store helper with a Create that takes the contexts to initialise, plus an Add for seeding. In this class the setup becomes a single Create call on a parameterless DocuProDataContext. The helper has to dispose each context it is given, since callers no longer wrap them in Using. It should probably keep the validation-message translation so that failures stay readable.

EncryptedTextDecryptsOnlyWithItsKey exercises the Security class directly: a fresh ciphertext on each call, a round trip, and the exception types thrown for the wrong input or key. It sits oddly in a migrations test class. I'm dropping it here, and with it the System.Security.Cryptography import, which only that test used. I still need to confirm that this behaviour of Security is covered by a test elsewhere. Its comment notes that the seed depends on Decrypt throwing, so that contract must not lose all coverage.

The remaining test still needs to show that an option added with an encryption key through OptionsDal.AddOption is stored as the encrypted Base64 of its UTF-8 text, non-ASCII characters included. Its assertions stay as they are. Only the setup changes, and it should still run against the store that the parameterless context resolves to.